The parameter data type enumeration in the shared QTM interface uses inconsistent, shouting-case names. The same type shows up under different spellings in different places: a string is sometimes STRINGT and sometimes STRING, single precision is FLOAT or SINGLE, and a signed byte is INT8 or SBYTE. None of these match the .NET type names the application displays for them. The members should be named after their .NET types in normal Pascal case, so that every caller uses one spelling. The test result and I/O direction enums used alongside them should be tidied the same way. Behaviour must not change.

In this parameter class, several pieces of logic branch on the parameter's DataType. The constructor strips trailing zeroes from the limits only for DECIMAL and DOUBLE. Value splitting treats anything but STRINGT with more than one element as a comma-separated array. The validation switch tries Int32, hex, byte, double and bool parsing, and lets STRINGT and DATATABLE through unchecked. IsParamDataTable compares against DATATABLE. The limit check skips BOOLEAN, converts hex for INT, and uses the string comparison for STRINGT and CHAR. One large switch turns the enum into a display name, and there the mismatch is plain to see: FLOAT returns "Single", INT8 returns "SByte", UINT8 returns "Byte". The enum name and the name shown for it disagree.

The problem is naming drift, not a logic fault. Other files reach the same types under different spellings. The grid code uses STRING, REAL and INTEGER. The type-string parser uses SBYTE and SINGLE, and it already uses Boolean in Pascal case. So a reader cannot tell which spelling is the real one, and new code keeps adding to the mess. I want one spelling per type, taken from the .NET type it stands for: Int, Hex, Byte, SByte, Single, Double, Decimal, Boolean, Char, String, DataTable, Int16, Int64, UInt16, UInt32 and UInt64. With those names, the display switch maps each member to its own name in nearly every case.

I could keep the old names as aliases next to the new ones and move callers over slowly. But a C# switch cannot hold two case labels with the same constant value, so aliases would trip up the very switches this class relies on. They would also keep alive the ambiguity I am trying to remove. A single clean rename across the solution is simpler, and the compiler will flag every site I miss. The same reasoning covers TestResult.PASS becoming Passed here and IOType.INPUT becoming Input in the grid view. NULLABLE in the type-string parser is untouched by this edit and probably deserves a follow-up look.

Each old member has to land on exactly one new one. The pairs to watch are UINT8 to Byte, INT8 to SByte, FLOAT to Single, REAL to Double and INTEGER to Int. I still need to check how DataType values are persisted, if they are persisted at all. If they are stored as integers, the underlying values and their order must stay the same. If they are stored or compared by ToString, saved data written under the old names would no longer parse, and that needs handling. The string parser is keyed on upper-cased .NET type names such as "UINT32" and "SINGLE", and those case labels keep their spelling, so only its right-hand sides change.

Every other file that references these enums has to move in step: the grid views, the type-string parser, and anything else that uses DataType, TestResult or IOType. The interface assembly itself, where the enum is declared, gets the new member names.

Tests should confirm that nothing behaves differently. The display-name switch should return the same strings as before for every type. Validation should still accept and reject the same inputs per type, for example a hex value without a prefix, a byte out of range, and strings and DataTables always valid. Trailing-zero trimming should still apply only to Decimal and Double limits. The limit check should still use the string path for String and Char and skip Boolean. And the type-string parser should map each upper-cased name to the matching member.